The guild-related notifications in the player context need to move to events whose subscription is handled through explicit add/remove accessors backed by a private delegate. This covers the latest and older guild moments list acks, the flagship teleport fail notice, the available teleport tunnel ack and the anti-teleport effect info and activate acks. Once the events change form, the handlers that raise them by their public names no longer build. Subscribers must still be notified exactly as today, with the same arguments, after the guild data is updated, and nothing must break when no one is subscribed.

Today four of the ack handlers first do their bookkeeping, such as calling m_lbGuild.UpdateGuildMomentsInfoList, UpdateCurrAvailableTeleportTunnelInfo or UpdateGuildAntiTeleportInfoList. Then it null-checks the public event, for example EventOnGuildMomentsLatestListAck, and invokes it. It passes ack.Result, or ack.Result together with ack.GuildMomentsInfoList.Count for the old-list ack, or ntf.Reason for the flagship teleport failure. This only compiles while the events are field-like, because C# lets the declaring class read and call a field-like event directly.

The event declarations are moving to explicit add/remove accessors over private delegate fields. Those declarations live elsewhere, probably in another part of this partial class. With explicit accessors, the event name can only appear on the left of += or -=, so `EventOnX != null` and `EventOnX(...)` stop compiling. The handlers must test and invoke the backing delegate instead, one field per event. Switching to `EventOnX?.Invoke(...)` does not help, because it still reads the event as a value. Keeping the events field-like would avoid touching the handlers, but it would give up the custom accessors, which are the point of the work. So each raise site reads the matching private field and nothing else changes.

Behaviour should stay identical. A null field means no subscribers, and the handler skips the call just as it does now. The arguments, and the order of guild update before notification, are untouched. The old-list ack still reports ack.GuildMomentsInfoList.Count even when the list update branch is skipped. I am not copying the delegate to a local before the null check. The current code does not do that either, and these handlers probably run on a single thread. Any other place in the class that raises these events by name needs the same rewrite, so I need to search for every remaining invocation of the public event names. The declarations and their accessors must also exist with field names that match exactly.

A test should subscribe through each public event, call the corresponding handler with a crafted ack or ntf, and check three things. First, the callback fires once with the expected result, count or reason. Second, it no longer fires after unsubscribing. Third, calling a handler with no subscribers throws nothing. For the list and tunnel acks, the test should also confirm that the guild data is already updated when the callback runs.